Prize type checks in the battle prize code are cluttered with integer casts. The prize type arrives as a plain int, but every comparison against a named prize type (gold, event point, battle piece, ability, gacha lot, animal, mate) has to cast the named value first. The same happens when the battle piece icon is set and when debug prize data is built. We want the named prize types to be usable directly as ints, with no casts. The numeric values must not change, so prize detection, icon selection and debug data behave exactly as they do today.

Right now every helper of the form _checkPrizeItemIn… takes an int in_type and compares it to (int)PrizeData.Type.SOMETHING. The icon branch works the same way: it tests in_prize_data.type against (int)PrizeData.Type.BATTLE_PIECE, then passes that cast value to item_icon_.setItem along with the icon_type looked up from master_storage. The debug builder elsewhere also writes (int)PrizeData.Type.GACHA_LOT into ret.type. The casts suggest PrizeData.Type is an enum, while everything that stores or receives a type is an int.

I could go the other way and make in_type, PrizeData.type and the setItem argument use the enum type. That would spread much further, though. The type field is probably filled from int data, and setItem probably takes an int for other item kinds too, so the int side is the one that should stay. My plan is to drop the casts in this file and in the debug builder. That only compiles once PrizeData.Type exposes its members as int constants, so I still need to check that its definition changes alongside this. Each member has to keep its current number; the debug builder's comment next to GACHA_LOT says 4. I also need to search the project for other (int)PrizeData.Type casts and for any switch or variable typed as the enum, because those would stop compiling or change meaning.

Behaviour should not change at all. A test should confirm that each check helper returns true only for its own type, and that the ANIMAL/MATE check accepts both values. It should also confirm that a battle piece prize still reaches setItem with the battle piece type and the looked-up icon_type, and that debug data still produces a gacha lot prize with num 10.